PauseMenu's loops over its child images name the loop variable after the `children` field it iterates, in the setup code, GameOver, Restart and MainMenu. That makes it unclear whether each use means one image or the whole set, and it may not resolve the way it reads. I want the variable named unambiguously. Showing and hiding the menu images and choosing the polaroid sprite should behave exactly as before.

Each loop in PauseMenu is written as `foreach (Image children in children)`. The iteration variable reuses the name of the `children` field that holds the result of GetComponentsInChildren<Image>(). Inside the body, `children.gameObject.SetActive(...)` and `children.sprite = polaroids[...]` are meant to act on the current image, but a reader has to work out scoping rules to see that. I'm not confident how the compiler treats the collection expression when the local has the same name, so I won't rely on it. I'll rename the loop variable to `child` in all four loops and leave the field alone, since other code may read it. The bodies stay the same: the same SetActive calls, the same check for the name "CleanLevel", and the same grade-to-sprite switch.

This is the same kind of cleanup as renaming CleaningArea_OnMiss1 to CleaningArea_OnMiss in MusicController. There, the subscription in Start and the unsubscription in OnDestroy both have to change along with the method. A check should confirm that GameOver shows every image and sets the CleanLevel sprite for grades 0 to 2. It should also confirm that Restart and MainMenu hide them all again.